The serial verification step that compares a personality read back from the device against the TKF file stores its result in a flag whose name says the reverse of what it means. A comment has to warn readers about this. Rename it so the code reads correctly without that warning, and leave behavior unchanged.

Right now the code serializes the tree with tree.GetBytes() and compares the result to the device bytes. If the lengths differ, or if any byte at the same index differs, it sets a boolean named isValid to true. When isValid is true it throws CmdException with CmdError.SerialVerification and the "Verify Failed!" message. So "valid" actually means "mismatch", and the comment beside it admits this with "despite its name". Anyone reading "if (isValid) throw" would reasonably think the logic is inverted and might "fix" it by negating the check, which would silently break verification.

I'm renaming the variable to mismatch. I'm not flipping its meaning to a real validity flag, because that would require inverting every assignment and the condition, and each of those is a place to introduce a mistake. The rename keeps the control flow exactly as it is. I'll shorten the comment to say what the flag means. The length check, the early break, and the exception text all stay the same. A test should still confirm that differing lengths and a single differing byte each throw, and that identical bytes do not throw.